The wormhole meter fills too fast. A first-time player already has some meter progress from the first game's tutorial, which leaves 8 slides on it. With that head start, the meter can fill by about the time the wormhole tutorial begins at the twenty-fifth move. The meter should take 40 moves to fill instead of 30. That way the wormhole tutorial on the twenty-fifth move arrives while the meter is still short of full. Tests that prepare a full or nearly full meter should follow the new size.

Saved field 6 holds the wormhole meter. The tests treat 29 as "one move from full" and 30 as "already full". In this file, theWarpFilledTipAppearsOnceWhenTheMeterFills seeds 29 and expects the "The wormhole meter is full!" tip after one RIGHT move. theMagnetIntroAppearsWhenTheWormholeOpensWithTheMagnet seeds 30 and taps Warp straight away. Once the capacity is 40, these seeds become 39 and 40. The same shift is needed wherever else a test prepares the meter; the powers tests' helper comment and seeds are the same idea. I still need to check the game code for every place the old capacity is assumed.

theWarpTutorialStartsAtTheTwentyFifthMove currently starts with an empty meter, so it never checks the case that actually worries me. I'll seed field 6 with 8, which is what the first game's tutorial leaves. I'll also mark the fill tip as done alongside the warp tutorial. Then 24 moves take the meter to 32 and the 25th move takes it to 33, both under 40.

The test then needs to keep all its output. It should build on the first chunk with += instead of overwriting it. It should also assert that "The wormhole meter is full!" never appears by the time the "Tap the wormhole button." guide shows. Assertions that come later in that test should keep passing, since the tutorial itself is unchanged. I'll leave a comment saying why the seed is 8, so the number doesn't look arbitrary.

Anything that relied on a 30-move cycle probably needs a look as well. That includes any meter text that shows a count, and any code that resets the meter after a wormhole opens. Those are places where a leftover constant could quietly disagree with the new size.